The item commands' OnUpdate methods mix base. and this. qualifiers with unqualified calls to the same inherited helpers, which makes them inconsistent and noisy to read. Standardize them on plain, unqualified calls without changing when commands show as visible or enabled.

Today this OnUpdate sets Visible to true and disables the command when base.EditAllowedFromCurrentContext fails. Otherwise it enables the command only if base.EnableSingleItemRev allows the selection and neither this.IsEditCreateMode nor this.IsAdvanceFindDuringEdit is true. Dropping this. has no effect on meaning. Dropping base. is different: base. always calls the base implementation, while an unqualified call reaches any override in this class. So before I drop base. from EditAllowedFromCurrentContext and EnableSingleItemRev, I need to check that this class does not override either one. If it does, the cleanup would change behaviour and those qualifiers have to stay.

Apart from the qualifiers, the expression keeps its current structure, so the enabled state comes out exactly as before. The repeated IsEditCreateMode check is a separate matter for another cleanup. The sibling item command that still uses this.EditAllowedFromCurrentContext gets the same treatment for consistency. A test should confirm that, for the same contexts, the command's Visible and Enabled values match what they were before: disabled when editing isn't allowed, during create or edit mode, or during an advanced find in edit mode.